The lambdas passed to ViewUtils.OpenDialog in the field editors are wrapped in redundant (Action)(...) casts. This happens in EditMoney, EditDouble, EditVatRate and EditDateTime, and also at other OpenDialog call sites such as the output profile shipping fees dialog. The casts add parentheses and noise and make the callbacks harder to read. They also make every new call site look as though it needs the same ceremony. I want these call sites to pass plain lambdas instead. The dialogs must behave exactly as they do now: the same validation, the same error message on bad input, and the same commit on confirm.

Each editor method builds an InputControl from Convert.ToString(result.Value) and opens a dialog through ViewUtils.OpenDialog. It passes a callback that tries to parse editor.TypedText with decimal, double or DateTime TryParse. If the parse fails, the callback shows "S_Config_FormatIsInvalid" through ViewUtils.DisplayMessage. Every one of these callbacks is written as (Action)(() => { ... }). The explicit cast to Action is only needed when the compiler can't pick a target delegate type for the lambda, for example when the parameter is typed as Delegate or object. OpenDialog's callback parameters are already typed as Action. That makes the lambda convert implicitly, so the cast is just clutter.

I am dropping the cast and the extra pair of parentheses. Since the parameter is already Action, there is no reason to keep a wrapper helper or an overload that takes a Delegate. The lambda bodies stay as they are, including the culture-sensitive parsing and the comments about it. Only the way the delegate is written changes. That keeps behaviour identical, because the same closure is produced either way.

The edge case is overload resolution. OpenDialog is called both with a header string and field.HelpMessage before the editor, and with just a header and a grid followed by two callbacks. If any OpenDialog overloads take compatible parameter types, removing the cast could make a call ambiguous or bind it to a different overload. I need to check that every call compiles against the intended signature. Of these, the two-callback form in the shipping fees view is the likeliest to be affected. Everything else that calls OpenDialog with (Action) casts should be cleaned up too, so the style is consistent. The ViewUtils signatures themselves need a look to confirm they really accept Action.

Since nothing changes at runtime, tests should pin the existing behaviour. Confirming a dialog with valid text updates the value. Confirming with text that doesn't parse leaves the old value and shows S_Config_FormatIsInvalid. Confirming the shipping fees dialog still calls CommitChanges on the unit of work, and the first (empty) callback does nothing. A clean build is the main check that every call site binds correctly.